When a radio playlist such as an M3U file lists several streams, the player should move on to the next entry after the first one ends. Without this, a playlist stops after its first item. A test should pin this behaviour down so it cannot quietly break.

The player tests already use a loopback server that answers given paths and records which ones are requested. The `Reaches` helper waits for the first of several player states. What has no test yet is a playlist with more than one entry. I want to serve an M3U whose two lines point at a short WAV and a second WAV. I play it with `allowLocal` on, then check that the second path is requested after the first ends.

Playback is timed, so I poll in short delays up to a bound. I stop early once the second file is requested or the player reaches Ended or Failed. Then I assert that "/two.wav" appears in the server's requests. If the player stops after the first entry, the loop ends and the assertion fails. This pins down that the player follows the list rather than treating it as one stream. The first file must be short (`WavAnswer` with one second) so the test runs quickly. I also need to check that the playlist's `audio/x-mpegurl` content type is recognised.